A line item master cannot yet carry several things that the rest of the quotation code probably needs from it. It has no deleted flag, no record of which product groups it may be sold under, no quick way to tell whether all of its lines are canceled, no compressed form of its unit configuration, no identity and version data (item, brand, product-knowledge version), no stored canceled state and no dealer/vendor details. The master should hold all of this so that pricing, storage and shared code can use it.

The master already tracks its useable permission, stop type and child-line visibility, and it builds its line items. It lacks the rest of the state the surrounding code expects. The new quote-totals and per-master totals code skips canceled lines one at a time, so a whole-master check that every line item's Canceled is CanceledStatus.Canceled fits naturally. I'll use TrueForAll on LineItems. That returns true for a master with no lines, so an empty master counts as all canceled, and callers should know this. Product groups default to an empty list, meaning "any", so callers never meet null. For the stored canceled state I use int.MinValue as the default, which keeps "never set" apart from a real 0.

The unit configuration gets a read-only zipped form that returns null when UnitConfiguration is null, so nothing is zipped for nothing. A static data-access hook says where masters load and store configurations. It is settable and shared, so tests must set it and reset it. DealerVendor is created up front so it is never null. Tests should check that AllLinesCanceled handles mixed, all-canceled and empty line lists, that the native configuration is null without a configuration, and that the defaults are as described. The loader and the persistence code probably still need to fill these fields; that needs a look.